The matrix table's copy constructor and CSV exports misbehave. A copied table no longer shares buckets between its column view and its row view, so a change made through one view does not show up in the other. The close-price CSV drops header names for instruments that have no config, so the values after that point sit under the wrong names. Prices are also written using the current culture, so on machines that use a comma as the decimal separator the CSV fields break apart. Copies should keep the original sharing, and exports should stay aligned and parse the same on every locale.

The copy constructor clones every bucket in `matrixTable.Columns` and then clones every bucket in `matrixTable.Rows` again, each on its own. In the source table the same `Bucket` objects are probably reachable from both collections, since a row is a time slice across the column series. After the copy there are two unrelated clones of each bucket. I want the copy to keep the same sharing. My plan is to keep one map from original to clone for the whole constructor, so any bucket met a second time reuses its first clone. The map must compare by reference through `ReferenceEqualityComparer.Instance`. If `Bucket` overrides equality, two different buckets with equal values would otherwise merge into one clone. Buckets that appear only in rows, or only in columns, are still cloned exactly once.

In `CreateCloseCSV` the header skips any column whose identifier has no matching `InstrumentConfig`. Each row still writes every bucket's close, so the header ends up shorter than the data and every later value shifts one name to the left. Dropping the values for those columns would also work, but it would quietly lose data. I would rather write the column's own identifier into the header when there is no symbol. That keeps the header count equal to the column count, so the existing comment also has to change.

Number formatting has the same problem in both exports. `Close.ToString("0.#####")` uses the current culture. The second export passes `Open`, `High`, `Low` and `Close` straight into `string.Join`, which also formats them with the current culture. Where the decimal separator is a comma, every price adds extra fields to the line. I will pass `CultureInfo.InvariantCulture` in every one of these calls. The existing comment about date and time text depending on the current culture is not something I am addressing here.

Tests should check three things. In a copied table, the bucket reached through a column and the bucket reached through the matching row are the same instance, and neither is the original. The header has one entry per column, with the identifier used when no config exists. Prices come out with a dot separator when the current culture is set to something like de-DE.